GameMaster looks up the player object twice at startup, once by the literal "Player" tag and once through the Tags enum. It then keeps two separate references that are meant to point at the same Player. This is redundant and confusing. It also risks the hearts display and the rest of the game logic reading different objects if the tags ever diverge. There should be one player reference, found once.

Right now the startup method assigns the private field `player` via `FindGameObjectWithTag("Player")`. A few lines later it assigns `_Player` again via `FindGameObjectWithTag(Tags.Player.ToString())`, and a comment admits both are used. In this file, the only place that reads `player` is the update path, where the heart sprite is set with `HeartSprites[player.hp]`. Everything else goes through `_Player`. If the hardcoded string and the enum name ever stop matching, the two fields could hold different objects, or one could throw on lookup.

I'll drop the `player` field and do a single lookup into `_Player` using the `Tags` enum, which keeps tag names in one place. The hearts indexing then reads `_Player.hp`. I'm keeping `_Player` rather than `player` because it is the field the rest of the file already uses, so the edit stays small. Since `player` is private, no other file should depend on it. The indexing still requires `HeartSprites` to cover every hp value. A quick check should confirm that the hearts sprite still tracks the player's hp after damage.